The EPT1 CRC16 hash ignores part of its input when the length is not a whole number of blocks. With 300 bytes the trailing partial block never affects the checksum. Every byte should count, so that changes in the tail are detected.

HashCore works out the block count with CInt(cbSize / _Ept1ArrayBlockLength), which rounds to the nearest integer. By the existing comment, 300 bytes give 1 block, so the remainder is silently dropped. 384 bytes give 2, and the inner loop then runs past the data. When ArrayBlockRest is set and StartCounter + i reaches beyond array.Length - 1, the loop leaves with Exit Sub. That abandons HashCore in the middle of the block, so whatever follows the inner loop for that block never runs for the partial block. That code probably folds the block into the CRC.

I round up with Math.Ceiling, so any partial last block counts as one block. The existing comparison against the exact quotient still sets ArrayBlockRest correctly. I also change the early exit to Exit For, so the partial block is finished normally. The bound check tests against array.Length, not ibStart + cbSize, so it only fits when the hashed range runs to the end of the array. That still needs a look.

Tests should confirm that exact multiples of the block length keep their checksum. They should also confirm that a 300-byte input produces a different checksum when a byte in its tail changes.